The per-cost-part contribution figure is wrong today. Asking for one cost part type returns the sum over all cost parts, so every type reports the same total. The minimum and maximum unit prices across several regions also ignore the craft the caller passes in. Each figure should reflect only the requested cost part type or craft, so that breakdowns and price ranges are trustworthy.

ContributionPart takes a CostPartType argument but never uses it. It sums DeltaC_R over every entry in _CostPartsSum and rounds the result to 2 decimals, so it returns the grand total for any type. The fix is to filter the entries on x.CostPartType == pCostPartType before selecting and summing. If no entries match, the Sum extension aggregates from M3Vector.Zero, so the method returns zero instead of failing. The two region loops, one tracking the minimum and one the maximum unit price, call _Calculations.Calculate with the _CraftId field rather than the pCraftId parameter. That means the caller's craft choice is silently replaced by whatever the instance holds. Passing pCraftId through is the direct fix. Assigning the field first is an option the code suggests, but it would change the object's state as a side effect, so I don't take it.

I should check other Calculate calls in the file for the same field-versus-parameter slip. Tests should cover several things. Two cost part types with different DeltaC_R values must produce different, correctly rounded contributions. A type with no entries must yield zero. Minimum and maximum over regions must differ when called with two crafts that price differently, even on the same instance.